When a purchase was left unfinished, the shop shows a resume prompt, box 374. Answering it, either by resuming or by cancelling into the normal buy box, does not get rid of it: it comes back after the purchase finishes. Once answered, the prompt should go for good.

When the player confirms the resume prompt, the handler sets canPurchase, opens box 130, and reloads the saved jsonCode and LastPurchase into lastJson and shop.shopClick for the resend. Cancelling opens box 129 for the saved item, with line breaks taken out of its title. In both branches the new box is shown with a true flag, probably meaning it is queued or stacked over the current one. The answered 374 is never taken off, so it probably stays in messageBuffer and shows again once the purchase reply closes the later box.

The fix is to clear the top message, the answered 374, in both branches before showing the next box. I'm doing this where the answer is handled, because showing other boxes with true probably should keep stacking them. The cancel path needs the same clearing as the resume path. A test should answer 374 and finish the purchase with PlayerPurchaseFinished. It should then check that the request is sent once, that only 374 and then 130 were shown, and that messageBuffer is empty.